The chemical formula string built from recognized ink sorts element symbols purely alphabetically. For organic compounds this puts symbols like "Br" or "Ag" before carbon and hydrogen, which does not match the standard Hill notation chemists expect. Formulas containing carbon should list C first, then H, then the other elements alphabetically. Formulas without carbon should stay fully alphabetical.

Right now each symbol is added to the `elements` list once per unit of its multiplicity. `elements.Sort()` then orders the list by the default string comparison, and the loop that follows counts adjacent equal symbols to build something like "C2H3". The counting only needs equal symbols to sit next to each other, so I can swap in any ordering that keeps ties adjacent without touching the rest. A trailing "//Hill System" comment suggests this ordering was intended all along.

I pass `Sort` a comparison that takes whether "C" is present, so the check happens once and not on every compare. When carbon is present, C ranks 0, H ranks 1 and everything else ranks 2. Symbols with equal rank fall back to `CompareTo`. Without carbon it falls back to plain comparison, so H sorts alphabetically as Hill notation requires. I'd test "C, H3, Br" giving C then H then Br, a formula with H and no C staying alphabetical, and repeated symbols still being merged into one count.